The help screen setup code is hard to read because its local names don't match what they hold. One variable holds all five button labels, four page labels and the close label, yet it is named as if it held only the close text. Another fetches the help contents and is never used. Related setup code has similar problems, such as a plural "table" name on a single sprite and a misspelled "extrude". Clean up the naming so a reader can trust the names. Runtime behavior must not change.

In HelpSetup, the method looks up the HelpPanel image and then calls HelpSpriteProvider.GetHelpContents() into theButtonText, which nothing reads. It also calls GetPageLabels() into theCloseText. That second array feeds all five buttons: indices 0 to 3 label PageButton0 through PageButton3, and index 4 labels CloseButton, as the comment says. The name theCloseText suggests the array holds only the close label, which misleads anyone checking the indexing.

I'll rename the array to thePageLabels, matching the getter it comes from. I'll also drop the unused GetHelpContents() call. Before removing it I should check whether it is needed for a side effect, for example forcing the provider to build its sprites. In the provider, both arrays are created in one block guarded by a null check on itsHelpContents. GetPageLabels probably goes through the same creation path, but I still need to confirm that, so dropping the call doesn't leave the labels array null. The sprite indices and the button-to-sprite mapping stay exactly the same: table entry 0 for the four pages, entry 1 for close.

I'm doing the same cleanup in sibling files. In GameMenuSetup, theMenuBallTable becomes theMenuBall, since GetMenuBall returns a single Sprite. In GameTitleAction, TheMeshType becomes the lowercase theMeshType. In HelpSpriteProvider, flag becomes makeFlag and extruede becomes extrude. None of these change behavior. The useful test is opening the help screen and checking that all four page buttons and the close button still show their correct labels. That confirms the page labels still get created once the help-contents call is gone.